When picking a cost centre for a balance-sheet account, or one with no nature set, the list filters on the wrong catch-all split type. Only centres valid for both costs and revenues should appear, consistent with the other cost-centre and job pickers.

Today the browser filter switches on Entity.Natura. Economico adds no filter. Patrimoniale and the default branch both require ANACentriCosto.TipoRiparto to equal TipoRipartoCdcCom.Nessuno. Elsewhere in the project, the catch-all value of TipoRipartoCdcCom is being settled on Entrambi, next to Costi and Ricavi. The operational, timesheet, accounting and budget pickers all use Entrambi as their "TipoRipartoTutti" branch. Leaving Nessuno here keeps this picker on a different value than the rest, so it probably does not offer the centres it is meant to.

I keep the single equality test instead of copying the "(TipoRiparto OR TipoRipartoTutti)" pattern the other pickers use. A balance-sheet account has no cost or revenue side to pair with a specific split type. The Economico case stays unfiltered, and the default branch keeps mirroring Patrimoniale. I still need to check the enum definition and the values already stored in TipoRiparto to see whether existing centres need their data updated. A test should pin down two things. A balance-sheet account lists only Entrambi centres and leaves out Costi and Ricavi ones. An economic account lists every centre.